When deferred payment rows are written to the database, the due date and amount are turned into text using the machine's regional settings. On servers with non-US locales, dates get a day/month order the database misreads or rejects. Amounts can be misparsed too. Inserts should produce the same SQL text regardless of the server's culture.

Right now the insert builds the "Date Due" value with Convert.ToString(dr["Date Due"]), which uses the current thread culture. On a machine set to, say, a European culture, that yields something like a dd.MM.yyyy or dd/MM/yyyy string that the database either rejects or reads with day and month swapped. AmountLiteral has a related problem. It already parses and writes the decimal with the invariant culture, but the first Convert.ToString(value) still formats the incoming object with the current culture. If the column is a decimal or double, a comma-decimal culture produces "1234,5". Stripping "," then turns that into 12345, a silent tenfold error.

I'll format the date explicitly as yyyy-MM-dd HH:mm:ss under CultureInfo.InvariantCulture. That is an unambiguous form databases generally accept. I'll also pass the invariant culture to the Convert.ToString call in AmountLiteral. That keeps the existing "$" and "," stripping meaningful for string inputs. The date formatting probably assumes dr["Date Due"] holds a DateTime. If it is a string, the format specifier is ignored and the text passes through as before. DBNull gives an empty string, and I should check whether that is acceptable. Tests should run under a non-US culture and assert the exact date and amount literals.